Three things are wrong in the driving screen. The sound setting doesn't mute the game, because it is read differently from how it is stored. Switching back to the steering wheel lets leftover touch or mouse input turn the wheel. Pausing leaves no record that pause was pressed.

Right now the startup code mutes the AudioListener only when PlayerPrefs.GetString("Sound") equals "FALSE". The sound preference is probably stored elsewhere as an integer, so that string comparison never matches and the setting has no effect. I'll read it with GetInt and mute on 0, which matches an int flag. I still need to check where "Sound" is written to confirm that. A test should pin down that a level is silent by default and a crash is heard once sound is turned on.

In the control toggle, the button that returns to the wheel sets WheelTouched to true. The existing comment admits this marks the wheel as touched with the old touchId. Stale touch or mouse state then steers it until release. Setting it to false makes the wheel wait for a fresh touch. A test should confirm the wheel sits at rest after switching, with zero steer. When PauseBool fires, I'll also store a "Pause_Pressed" string next to the existing "Pause" int, presumably for whatever code reads it.